The designer code reuses unrelated protocol constants as layout and timer values. A picture box gets its size from the digital-inputs byte index, the diagnostics timer gets its interval from the maximum dose, and the set-time repeat rides on the reply wait timeout. Retuning any of these protocol values would silently break the UI or the timers. Each use should be independent.

Right now the form setup borrows numbers from the constants region because they happen to match. pbxReadyLight is sized with DIG_IN_BYTE_REF on both axes, which is a status-reply byte index of 48. tmrRemoteDiagnostics uses MAX_DOSAGE (5000 cGy) as its interval. tmrSetTime uses WAIT_TIME_OUT both in the designer and in tmrSetTime_Tick. The comment in the constants region even says each value serves both uses, and that is the coupling I want to end. Changing the maximum dose should not change a diagnostics polling period. Changing the reply timeout should not change how fast a held button steps the set time.

Layout numbers belong inline as literals, because the designer expects literals anyway. That gives a 48×48 size and a 5000 ms interval. The set-time repeat is a real tuning value used in two places, so it gets its own constant of 200 ms. Both the designer line and tmrSetTime_Tick need it. The first-press delay TMR_SET_TIME_INIT_INTERVAL stays as it is. The same cleanup applies to label56's Y position, which uses NET_BUFF_SIZE, and other designer files probably need a look too. A test should check that the held-repeat interval stays 200 ms after the first tick, whatever WAIT_TIME_OUT is set to.